Content initialization should be skipped for websites whose CMS type is the headless one. The skip check in RunInitialization still compares against the old `Content` name. That name no longer matches the current naming, so headless sites need to be recognised reliably again.

RunInitialization loads the website's CmsType and Name by id. If the site exists and its CmsType equals `CmsType.Content.ToString()`, ignoring case, it returns early. Otherwise it goes on to initialize, and a missing website also goes on. The surrounding work renames enum members, for example FieldType Str and Dto become General and Contextual. The CmsType member for headless sites is now probably `Headless`, so the check and its comment must use `CmsType.Headless`. Keeping the string comparison through ToString and EqualsIgnoreCase is the smallest fix, and it leaves the null-website behaviour as it is.

One edge case still needs a look. Website rows that already store the old "Content" value would stop matching and would be initialized. A data migration or a tolerant comparison may be needed. A test should check three things. A site with CmsType "Headless" in any casing returns early, whether or not onlyOptional is set. Other CMS types still initialize. An unknown websiteId still proceeds.